The commission popup's code uses names that mislead. The value parsed from the amount field is called a "new commission", but it is really the amount the seller wants to take out of their commission. The success and error paths use cryptic names for the raw response text and the parsed error. Anyone reviewing the validation or the response handling has to work out what each variable means. Please give these clear names that match their role. Nothing the user sees or the app does should change. The same cleanup is being done across the other sale and recharge popups.

Here is what the handler does now. It strips spaces from Montant.Value and parses it with double.TryParse into newCommission. It rejects a value that fails to parse or is less than or equal to zero with "Le montant saisi est incorrect." It rejects a value greater than Data.dataEvtetix.Total_Commission.Value with "Le montant saisi est supérieur à la commission." In every rejection it re-enables the button. The name newCommission suggests a commission rate or total being set. In fact it is the amount being recovered from the existing commission, so I'll call it montantRecupere, in the same French as the messages around it.

On success, codedret is declared outside the using blocks but only assigned and read inside the gzip reader. It holds the raw JSON that is then deserialized into OutPuEvtetix. I'll declare it where it is read and name it json. That limits its scope and matches the name I'm using in another popup for the same step. On the failure branch, Codei is the raw body string and Code is the parsed Models.Message_RetourM. Code sounds like a status code, but the object is used for its Message. I'll rename them to responseString and Retour.

I'm doing a pure rename and not restructuring anything. I'm keeping TryParse with the space stripping. I'm not adding a null check on the deserialized error, and not touching the gzip assumption. Those behaviours are noted in the comments, and changing them would go beyond a naming cleanup. The sibling popups get the same treatment in this sweep. That includes the one where a single string variable is reused first for the phone number and then for the product label. There I'll split it into two clearly named variables so the label check reads correctly.

The edge cases stay as they are. "10 000" still parses to 10000. Zero, negative and non-numeric input still give the same warning, and an amount above Total_Commission.Value still gives the commission warning. Tests should pin these branches, the exact message texts, and the button being re-enabled on each rejection. They should also confirm that a failure response with a Message still shows "Echec : " followed by that message. Nothing else in this file should need to change, but I'll check that no other member or reflection-based code refers to the old local names.